Image file names lose part of the sample name when the name contains a dot. A name such as "a.b" ends up as "a.png", because everything after the dot is treated as an extension. The whole sample name should survive, with only the format's own extension becoming .png.

Today GetImageFileName cleans the format with ValidateFilename, fills in {NAME}, {DATE}, {TIME} and {ROT}, and only then calls Path.ChangeExtension with "png". ChangeExtension drops everything after the last dot of the finished string. So a dot in the sample name counts as an extension separator. ValidateFilename probably keeps dots, since names already reach the output with them. With the default pattern the rotation, date, time and type after such a dot vanish. With a bare "{NAME}" pattern the name is cut short.

I mean to call ChangeExtension on the cleaned format first and fill the placeholders after. That way only a dot the user wrote in the format is read as an extension. A format with no extension still gets ".png" appended. The date, time and rotation values hold no dots, so their order does not matter. A second GetImageFileName in another file is built the same way, and its comment describes the old truncation. It needs the same reordering and a corrected comment. Tests should pin down three cases: "a.b" with "{NAME}" gives "a.b.png", a format ending in ".jpg" gives ".png", and the default pattern keeps the full name.